The ABEdge enum's members use Win32-style names such as ABE_LEFT, ABE_TOP and ABE_NONE, which don't match the naming style of the rest of the C# code. Rename them to plain names like Left, Top and None. Every place that docks windows or sets app bars must keep the same edge behaviour.

This code builds four border windows, one per screen edge. It does this by calling CreateWindow with s_leftwnd, s_topwnd, s_rightwnd and s_bottomwnd. Each call passes an ABEdge member with the ABE_ prefix. Once the enum members become Left, Top, Right, Bottom and None, these four calls no longer compile and have to use the new names. The renames are pure. I am not changing the numeric values. The comment on RemoveAppBar still ties the value 4 to None, and the code probably relies on that mapping when it sends values to the shell app bar API.

Other callers need the same update. One is the dock-to-edge mapping, which still defaults to Top for any dock other than Left or Right. Another is RemoveAppBar, which passes None. I also need to search the project for any remaining ABE_ names, and for places that use the enum as a string, such as logging or serialization. There the visible text would change.

A test should check that each member keeps its old integer value, with None still equal to 4. It should also check that the four border windows are created on the correct edges.